The approve and un-approve handlers in this form keep the state of each row's "chk" checkbox in a local variable named `b`. The name says nothing about what it holds, so anyone reading the loops over `Dgv.Rows` has to trace back to see it is the checkbox state. It should get a descriptive name, as part of the wider tidy-up of one-letter locals across the UI forms. Behaviour must stay exactly the same.

Both the approve and un-approve paths have a fallback branch, the one commented as used for "other methods". In each, a `bool b` is declared next to the counter `j` and the `DataGridViewCheckBoxCell ck`. Inside the loop over `Dgv.Rows`, skipping `Dgv.NewRowIndex`, `b` takes `(bool)ck.EditedFormattedValue` from the "chk" cell. In the approve path it gates a check on whether the "shr" approver cell is empty or "-". In the un-approve path it is joined with a check that "shr" is non-empty and not "-", and that condition then queues the `update plist` statement and increments `j`. I'll rename it to `isChecked`, because that is exactly what it records. I'm not folding the cast straight into the `if`. The separate variable keeps these loops shaped like the rest of the file, and the job is only to make the name clear.

This is a pure rename, and it has to touch the declaration, the assignment and every use in both blocks. Since `b` is local to each else-branch, nothing outside those blocks refers to it. I'm leaving `j` and `ck` alone, since they are outside this narrow rename. No test covers this directly. A build plus a quick check that approving and un-approving checked rows still updates the same rows is enough to confirm nothing moved.